The generated coil's vertical spacing is only right for three coils. With any other coil count, the points climb too far or not far enough, so the coil does not fit its requested height. The rise per point should scale correctly for every coil count.

Right now avgPitch is sweepResolution times 0.75 times height over (angleEnd - angleStep). angleStep is set to 0 just before, so the divisor is simply the total sweep in degrees. The hard-coded 0.75 equals 1080/1440, so it is exactly right for three coils (height spread over the sweep plus one extra turn) and wrong for every other count. For one coil, 0.75/360 climbs half again as much as the intended 1/720. The fraction stands in for a ratio that depends on the coil count.

I'll make that ratio explicit by dividing height by (angleEnd - angleStep + 360). The extra turn is probably headroom at the ends for the jacket's cross-section radius, which is computed nearby. Three coils still give the same 0.278 per point as before, and I'll update the comment to say so. A test should check the per-point rise for one, three and five coils against height / (sweep + 360) times sweepResolution. The +360 also keeps the divisor from reaching zero when the sweep is zero.